When Flamingo converts an image into a copy and the source is a GIF, the copy is saved as a GIF again. A GIF holds at most 256 colours, so the converted image loses colour. The converted copy of a GIF should be written in a format that keeps full colour, under a matching extension. Other images should keep their own format and extension.

Right now the code builds the converted name from the source's directory, its base name, the localized "_ConvertedByFlamingo" suffix and the original extension. It then calls new_bitmap.Save with bm.RawFormat. It does this in the primary location, and again in the fallback folder if the first save throws. For a GIF that means a palette encoder, so the full-colour bitmap we just drew is quantised back down to 256 colours. I'll check whether bm is a GIF with ImageFormat.Gif.Equals(bm.RawFormat). Comparing the ImageFormat objects with == probably isn't reliable, so Equals is the safer check. For a GIF I'll switch the save format to PNG and the extension to ".png". Any other format passes through as before. PNG is lossless and holds full colour, so it fits better than JPEG.

The format and the extension have to change together. Both name-building sites and both Save calls need to use them, or the fallback path would still write a GIF, or it would write PNG data under a .gif name. The File.Exists reuse check then looks for the .png name. That means an old _ConvertedByFlamingo.gif left from earlier runs is no longer picked up. The decal command has the same conversion block, so it needs the identical fix. A test should run the decal on a low-colour GIF and check two things: that the resulting name ends in _ConvertedByFlamingo.png, and that the saved file opens at 24 bits per pixel.